Decoding PNG-predicted image streams in PDFs gives wrong pixels and sometimes fails outright. The Sub, Average and Paeth predictors come out corrupted. Images with fewer than eight bits per pixel are mishandled. Any stream whose rows use more than one filter type throws an ArgumentException instead of decoding. Such streams are valid and common, so images that other viewers show correctly either render as garbage or cannot be read at all.

The decoder should reverse every PNG predictor correctly, handle sub-byte pixel depths, and decode streams where the filter type changes from row to row. The same fix is needed in every copy of this decoding logic.

The unfiltering code works out `rowLength` by rounding bits up to whole bytes and adding one byte for the filter tag. `bytesPerPixel` does not get the same treatment: it is a plain truncating division of the two parameter fields by the divisor used for `rowLength`. For low bit depths such as 1, 2 or 4 bits per component, that gives zero. PNG unfiltering requires the pixel distance to be at least one byte, so a zero offset makes Sub, Average and Paeth look at the current byte instead of the one to its left. I will give `bytesPerPixel` the same rounding-up form that `rowLength` already uses. It is set in two places in this class, and both need the fix.

The predictor helpers themselves run in the wrong direction. `FilterSub` subtracts the left neighbour, which is what an encoder does. Reversing the filter means adding the left neighbour. The helpers also take that neighbour from the raw `input` buffer instead of from the already decoded `output`. For the first pixel of a row, `column - bytesPerPixel` is negative, so the read lands on the previous row's data or on this row's own filter tag, and on row 0 it can fall before the start of the buffer. `FilterAverage` has the same two faults, and it also floors through a double. `FilterPaeth` feeds the predictor the raw left byte while taking "above" and "upper-left" from `output`. I will rewrite all three to add the prediction to the raw byte. Left and upper-left will be read from `output`, and they will be zero whenever `column < bytesPerPixel`. "Above" stays as it is, and on row 0 it stays zero. Integer division replaces `Math.Floor`, because the operands are non-negative ints and the result is the same. The `(byte)` cast already gives the modulo-256 wrap the spec requires.

The loop at the top compares each row's tag byte against a single `filterType` and throws when one row differs. Real encoders choose a filter per row. So instead of throwing, I will hand the whole buffer to a per-row decoder, `UnfilterRowsPerRow`. It reads each row's tag and dispatches to the matching helper, using the same corrected `bytesPerPixel`. That helper still needs writing, or checking if it already exists. I prefer the fallback to relaxing the check inline, because the uniform fast path stays simple and mixed streams still decode correctly.

One alternative would be to keep the existing subtraction and only guard the indices. That would still be encoding, not decoding, so no guard would make the output correct. Another would be to always decode per row and drop the single-type path. That would work too, but it is a larger change than I need.

The same decoding logic appears in other classes in this namespace under different field and helper names. They carry the same truncating `bytesPerPixel`, the same throwing tag check, and the same reversed Average and Paeth code. Each needs the identical correction. The rest of those files, and the Up handler here, still need a look to confirm they read from the decoded buffer.

The edge cases I care about are these. On the first row, above and upper-left must be zero. In the first `bytesPerPixel` columns, left and upper-left must be zero. Sub-byte depths must give a pixel distance of 1. Sums above 255 must wrap. Data whose length is not a multiple of `rowLength` must still throw, since that check stays unchanged.

Tests should round-trip known images encoded with each filter type: None, Sub, Up, Average and Paeth. They should cover 1-bit, 8-bit RGB and 16-bit samples. There should also be a stream that mixes filter types across rows, asserting that it decodes rather than throws. Finally, a mismatched data length should still raise ArgumentException.